Setting a cell's ColumnSpan or RowSpan so that it reaches past the last column or row of the table should simply span to the edge. Today it can throw an unhandled exception instead. Separately, the cell's border painting creates a new drawing pen for each visible border on every repaint and never releases it, so graphics resources pile up over time. Tables get resized and redrawn often, so both problems surface in normal use. Oversized spans should be tolerated quietly, and painting should not hold on to resources.

The ColumnSpan and RowSpan setters walk the cells the new span covers and set their own span to 0, which hides them. The loop runs up to ColumnNumber + value (or RowNumber + value) with no clamp against the table size, and relies on a try/catch to skip positions that do not exist. The catch filters on ArgumentOutOfRangeException. That is what a List indexer throws, but indexing past the end of an array throws IndexOutOfRangeException. `siblings` is probably a jagged array, going by the `siblings[row][col]` indexing, so the intended swallow never fires and an oversized span crashes the setter. The smallest fix is to catch the exception that actually occurs. I could clamp the loop bounds instead, but that means knowing the row and column counts here, and the existing pattern already expresses "ignore cells past the edge". I still need to confirm what type `siblings` really is, because if some paths hold lists, the old exception type would also be needed.

In OnPaint, each of TopThickness, BottomThickness, LeftThickness and RightThickness creates a Pen from ForeColor when its value is above 0. None of these pens is ever disposed, so every repaint leaks GDI objects until the finalizer runs. Wrapping each pen in a using block scoped to its own border keeps the drawing logic exactly as it is, including the one-pixel inset for IsTopMost and IsLeftMost. Caching pens across paints would also work, but they would then need invalidating whenever ForeColor or a thickness changes, which is more state than this needs.

A test should set a span larger than the remaining columns or rows on an edge cell and expect no exception, with the in-range covered cells at span 0. Repeated paints should not grow the process's GDI object count.